The text-encoding classes in the PDF library carry names that say nothing about what they do. The class for the Identity-H and Identity-V encodings, the one that loads the Adobe-Japan1 UCS2 CMap, the WinAnsi default encoding and their base classes all have names that hide their role. Anyone reading how fonts turn text into bytes has to trace each class to learn what it is. I want each of these classes named for the encoding or role it stands for, so the encoding code reads plainly. Behaviour and byte output must stay exactly the same.

Today `MethodList` derives from `EditorResolver`. It takes an `isVertical` flag and keeps two shared instances, one horizontal and one vertical, exposed through `CopyCondition` and `TestStream`. `SortPciture` builds it with `false` for "/Identity-H" and the Uni* CMap names, and with `true` for "/Identity-V", so it is the Identity encoding. `EditorDesigner` derives from `LineType`. It loads the embedded "/Adobe-Japan1-UCS2" CMap in its constructor and hands out one lazily created instance through `DeployMenuItem`. `LineType` is what `CreateEncoding` fills from a code-to-character table, so it is a CMap-table encoding. `FunctionQueue` is the default in `SortPciture` and `CloseActivator`, and its doc comment ties it to /WinAnsiEncoding. None of these names reflects that role.

I'll rename the types to match: `IdentityEncoding`, `AdobeJapan1Ucs2Encoding`, `CMapTableEncoding`, `WinAnsiEncoding`, with `EmptyEncoding` as the base. The same pass gives `StandardFontMetrics` and `PdfSyntaxHelper` to the standard-font tables and the syntax helper. I'm keeping this a pure type rename. The member names (`CopyCondition`, `TestStream`, `DeployMenuItem`, `SortConnection`, `DisconnectServer`) stay as they are, because renaming them would touch far more call sites and mix two concerns in one step. Constructors, the lazy singleton and the CMap loading keep their logic. Only the type names in the declarations, fields and return types change.

Every reference has to follow. That covers the encoding factory (`CreateEncoding`, `SortPciture` and its doc comment, `CloseActivator`), the font code that picks WinAnsi or Identity encoding, the string-escaping path that calls `IdentityEncoding.CopyCondition`, and the Type3 font, portfolio and PNG encoder code. Anything that looks these types up by name through reflection or serialized data still needs a look. The existing tests should show behaviour is unchanged: "/Identity-H" and "/Identity-V" still map to the Identity encoding with the right vertical flag, unknown names fall back to WinAnsi, and the bytes produced for sample text stay the same.